When a receipt's stock items are settled without a cash register, selling the same article more than once probably does not end up on a single overall stock row for that article. Repeated sales should add up on that one row, so stock counts stay correct.

The test file already covers receipt totals. Stock booking through StockQty.HandleRItemsStock with a null register has no test yet. I plan to settle the same receipt twice. It holds one active stock item of Cola with total_measure 2. After both runs StockQty.ListWhere for that article should return exactly one row with qty -4. Using Assert.Single makes a duplicate row fail the test, not just a wrong sum, and it also catches a run that books nothing. The test first asserts Created.Value is null, like the other tests. It saves the article with Save(null), and both HandleRItemsStock calls must return true.

This is the only code file changing, so I am only adding this regression test. If it fails, the fix belongs in how HandleRItemsStock finds or creates the stock row when the register is null. That code still needs a look.